When a user enters an override on a Virginia return line through its button's dialog (for example, Form 760's Withheld), the calculation keeps using the original amount. Overridden values should flow into the computed totals and the refund or amount-owed display. Today the override is stored but has no effect.

Today `Amount` and `Sum` read only the raw column text and pass it through `BraneNo.FormatAmount`, so an override saved by a line's button is never consulted. For Form 760 the tax is $3,550 and the spouse has $900 withheld. With a Withheld override of 3,300 the refund should come out to 650, but the calculation still uses the unoverridden figure. I want both readers to pass the formatted value through `BraneNo.OverrideAmount`, keyed by "VA", the table, the column and the row's ID, so the override replaces the line when one exists and the value passes through unchanged when none does.

Tables are probably multi-row, and overrides are stored per row. Because of that, `Sum` has to select `strTable + "ID"` alongside the column. That way each row picks up its own override, not one shared value. `Amount` reads the ID with `Text(strTable, strTable + "ID")`. This assumes every table the calculator reads has an ID column named in that pattern, which still needs checking. A test should open form 760 and set the use-tax option. It should then save 3300 through the override dialog and assert that `va_refund` is 650 and the refund label reads "$ 650".